Several local variables in the Player class have names that contradict what they hold. The forward-acceleration multiplier is named for the X axis but applies to Z. The collision-side lane check is called "different lane" when it means "in the middle lane". The flag for an existing opponent reads as "opponent is null". Rename them to match their meaning so the code reads correctly, with no change in behaviour.

In updateForward, the multiplier is taken from accelChangeLaneFactorZ and feeds force.z, yet it is named multiplierX. That suggests an X-axis factor that is not there. In the collision branch, differentLane is true when newLane is neither Left nor Right, which means the player is heading to the middle lane. opponentIsnull is true when lastCollisionOpp is not null, so it says the opposite of what it holds. Someone reading the if condition "staticGame && differentLane && opponentIsnull" would think the code runs when the opponent is missing. They might then "fix" a bug that isn't there, or add a dereference that looks unsafe.

I'm renaming these to multiplierZ, middleLane and opponentExists. I'm not inverting any expressions to fit the old names, because that would change behaviour. All three are method-local, so nothing outside these methods needs to change. I don't plan any new test, since the logic stays identical. Existing lane-change and acceleration behaviour should just keep passing.